Several things go wrong when the slideshow runs under Mono on Unix, and a few go wrong everywhere. Tooltips never appear. Frames lose their transparent opening, which is painted white instead. Random frame selection never picks the last three names in the frame list and fails outright when the list is short. Resuming after pausing and stepping back through history jumps to an old picture instead of the newest one. The "finish at the end" choice is forgotten on the next start. Each of these should behave as the settings and the user expect.

Tooltips first. On Unix, Mono's ToolTip shows nothing on a form that has no active child control unless ShowAlways is set. The main form is essentially one painted surface, so it has no such control. I'll set ToolTip1.ShowAlways right after InitializeComponent, but only when Environment.OSVersion.Platform is Unix, so Windows behaviour stays as it is.

Frames come next. Every place that loads FrameBmp calls MakeTransparent(FrInTC) straight on the bitmap read from disk. Mono paints the key colour white when that bitmap is 24-bit, such as a BMP without alpha. The fix is to copy the loaded image into a new Bitmap before MakeTransparent. That copy is 32-bit ARGB, so the key colour really does become transparent. The load sequence is repeated in many places: the start-up path with its rainbow fallback, the settings reload, the timer tick, the key handlers and the folder change. Each copy needs the same extra line. A shared helper would be tidier, but the duplication already exists, and a copy step beside each load keeps the change easy to check.

The frame list has an off-by-a-few bug. After reading the list, FrContent is trimmed to UBound i - 1, and SelectRandomFrame computes Int((UBound - 2) * Rnd()). That draws from 0 to UBound - 3, so the last three names can never be chosen. With fewer than three entries rd goes negative, the lookup throws, and the Catch keeps the current frame. I'll trim to i instead, so the names fill 0 through UBound - 1 and the last slot is spare. Then Int(UBound * Rnd()) covers exactly the names. One case still needs a look: an empty list. There UBound is 0, rd is 0, and FrContent(0) is probably empty. I want to confirm what the Catch and the later GetFrameAttrib do with an empty FrameFile.

For resuming, both the Space path taken with OldImage set and Enter while paused set ImageFile to OldImageFile(0). Slot 0 is only the newest entry before the history index has moved. Once the user has stepped back with Left and forward with Right, slot 0 is stale. The newest entry is probably at OldImageCountW + 1, and OldImageCountW is negative only before anything has been written. So I'll pick If(OldImageCountW < 0, 0, OldImageCountW + 1) in both places, and fix the comment above the Enter case to match. I still need to confirm how OldImageCountW moves when the history wraps.

Finish is never read from or written to the registry, unlike Replay beside it. The choice to end the program after the last picture therefore resets on every start. I'll load it with a default of "0" next to Replay and save it next to Replay. In the settings form, choosing Finish should leave Replay false, since the two options exclude each other. Separately, the settings form reads the interval from numTimer.Text, which Mono doesn't clamp. Reading Value instead brings 0 up to the box's one-second minimum.

The tests should cover each fix. A 24-bit BMP frame should draw the picture inside its opening. A short frame list should still yield a frame. Walking Space, Left, Right, Space should show "b.png a.jpg b.png b.png", and Space then Enter should show "b.png b.png" and leave Pause false. The display tab should give a 1000 ms interval for an entry of 0, with Finish true and Replay false. The session reset also needs FrInWidth cleared, now that a framed start counts as painted.